The production requisition (领料单) form is split across partial-class files that no longer agree. Its namespace and class name, and the control names it uses in this file (document date, handler, department), differ from those used by the form's other parts, so the pieces do not join into one class and the form will not build. The form should be one class again in the shared UI namespace, with every file using the same control names. Exporting and default-department selection should keep working as before.

This file still declares ProductionRequisitionListForm in Production.UI. The form's other partial files now declare FrmC_scll in MiNiCK.UI. Those files refer to controls by names such as dtFrom, dtTo, cmbRqTjfw, ztl_lbl1, tsbQX and CmbDjlxCz. Here the export routine writes the header from dateDoc, handlerLabel and DepartmentCombo. The default-department block sets DepartmentCombo.Text and then calls cmbXgdw_SelectedIndexChanged with DepartmentCombo as the sender. Because the namespace and class name differ, the compiler treats these as two separate types, and the descriptive control names probably do not exist on the designer side anymore.

I could add aliases or rename the designer fields, but the rest of the form has already settled on the short names, so the fix is to make this file match. I change the namespace and class declaration. dateDoc becomes dtRQ, handlerLabel becomes cmbJbr, and DepartmentCombo becomes cmbXgdw. That last rename also means the handler call passes cmbXgdw itself as its sender, which makes the sender match the method's own name. The export logic stays the same, including the rule that the last ix columns are skipped in both the header and the rows so the tab-separated fields stay aligned. So does the split of _xgdwlst[0] on AppSettings.ch.

Other code that still mentions Production.UI or ProductionRequisitionListForm, such as menu launch points or a using directive, still needs a look. A test should confirm that the project compiles and that an export header shows the document number, the date in yyyy-MM-dd HH:mm:ss format, the handler, the order number and the department. It should also confirm that loading a default department fills cmbXgdw and runs its change handler.